Several Unity scripts still cast the result of the generic GetComponent<T>() to the same type it already returns, using either a parenthesised cast or an "as" cast. These casts are redundant noise and trigger IDE warnings. Remove them without changing behaviour.

In SoundTools, the sound-player lookup loop assigns m_SoundPlayers[i].SoundPlayer from NewObj.GetComponent<AudioSource>() wrapped in an explicit (AudioSource) cast. The music setup does the same for m_MusicPlay.SoundPlayer and m_MusicCache.SoundPlayer. The generic GetComponent<T>() already returns T, so the cast is an identity conversion and does nothing. The two wishing-list classes have the same pattern with "as WishingListSummay" and "as WishingItemSummay". I want to drop only the casts and leave the rest alone. That includes the null checks on NewObj and the fact that both music fields point at the same AudioSource.

Removing an identity cast cannot change which object is returned or turn a missing component into a different result. Null stays null in every case. The generic calls already give the right type, so nothing else has to change. No new test is needed, because behaviour stays the same. The check is that the project still compiles and that audio and wishing-list panels work as before.